If the deck window is first opened in a scene that has no DeckReviewSequencer, it stays broken for the rest of the session: every later open, even in Part1, shows no cards. The lookup should be retried on a later open so the window works once the sequencer is present.

Today the layout loader sets layoutLoaded to true before it reads anything, so the lookup runs only once per process. If the first window opens where DeckReviewSequencer is absent, cardPrefab stays null and the defaults are kept. Every later Build then sees the flag as set and skips the read. Because cardPrefab is null, Build closes early forever. I'll move the assignment after the prefab read and make it depend on cardPrefab being non-null. A failed lookup then leaves the flag false, and a later open tries again. Once the prefab is found, the values read at that point stay for every later window. I prefer this to resetting the flag from some scene-change hook because the only thing that marks a good read is the prefab being there.

The test has to act like the first window in a process, so it uses reflection to clear layoutLoaded and cardPrefab. It then destroys the DeckReviewSequencer instance and opens the window with key E. At that point it checks that DeckWindow.Instance is null. Next it loads Part1, opens the window again, and expects 7 cards. That second check pins down that the failed first open did not poison the later ones.